A filter on an empty reference, such as AuthorRef_ID with the equal_null operand and no right value, cannot be written out as parameters today: the conversion throws on the null value. It should write out and read back as the same filter, so that saved and passed-on filters that look for missing references keep working.

When Filter2FDParameters writes each item, it goes through filter2FDParameters_fdparamtypedset, which maps the value's runtime type to a DbType. Any type it does not recognise falls to the last branch, which calls value.ToString() for a DbType.String parameter. An equal_null item carries a null right value, so no type branch matches and ToString throws. The doc comment even states this outright. The simplest fix that keeps the mapping as it is: null-propagate in that fallback so the parameter is a null string. Adding a separate null check earlier would do the same thing with more code. The comment needs updating to match.

I still need to confirm that FDParameters2Filter accepts a null string value for an equal_null operand and does not reject it or turn it into an empty string. The test should build the filter, write it into an FDParameterCollection, read it into a new FDFilter, and check three things: the read succeeds, there is exactly one item, and that item has the equal_null operand with a null Rigth_value.